The gear test in the quest-device scene also checks a repeated FinishEffect and a SetFinished(false) reset. It reaches these only by messaging the gear directly, not through anything the scene's M and F drive. The test should cover only the turn and the finish that play produces.

Today GearTurnsAndFinishes has two parts. First, M turns the gear and F finishes it: the background turns yellow, the ghost turns white, and the FSM goes from Idle to FadeOut after five frames. After that, the test paints bg and ghost red and sends FinishEffect again, then checks that the colour stays red. It then sends SetFinished with false and checks that component.isFinished is false and that both are white again. Only M and F belong to what the scene does. Neither the repeat finish nor the reset is reached through the host's controls. So that part tests the component's API through SendMessage rather than the level's behaviour. I could add scene controls that trigger a reset, but that would grow the host only to serve the test.

This fits the other reshaping I am doing. The Lamp's flag now comes from clicking MineDown's Fire instead of being written straight into the hash. So I will cut the tail of the test and shorten the comment above it so it ends at the FadeOut. The turn, the colours and the FSM timing stay pinned. Once the tail is gone I need to check whether component is still used anywhere in the test. If it is not, its declaration should go too.